When I have moved both Alexandra Dubrov's and Laura Nevernight's bodies, and no others, the main AI's list of the murdered does not show the reply set for that case. It should offer Laura Nevernight and Alexandra Dubrov. Otherwise the murder line of questioning cannot go forward.

In ConversationMainAIMain the branches that build the main AI's list of the murdered check which "Dead…Moved" story elements are set. The branch for Laura's body currently requires DeadAlexandraDubrovMoved to be absent, alongside DeadLauraNevernightMoved being present and Max, Rupa and Mast not moved. That excludes Alexandra even though this branch's replies probably name her. So moving Alexandra and Laura together never reaches it. The negation on the Alexandra check looks like a slip, and I drop it so that both must be moved.

Dropping that negation could make this condition overlap with an earlier branch in the else-if chain, such as one for Laura alone. That earlier branch would then win. I still need to check the neighbouring conditions. A test should start a new game with ServersFixed set and both bodies moved, then reach phrase "4" from the main console. It should check that convMainAI1 reads "Laura Nevernight" and convMainAI2 reads "Alexandra Dubrov".